This wrapper around a Dexterity procedure passes its two step outputs into the call as null fields, while the two work-centre outputs start as empty strings. The step outputs should start at zero instead. Then the ref parameters hold real values when the call is made, and callers read a defined starting state.

Right now the wrapper reads Item, UseSfc and IvFinishedGoodsBom into temporaries. It gives the two work-centre outputs a start value of string.Empty and sets __temp__6 and __temp__7, both Field<Int16>, to null. All four go by ref into Invoke, and afterwards FirstWc and LastWc are assigned from the results. The step outputs are probably copied back the same way further down. Passing a null Field by ref is the odd one out. The bridge may not handle a null field well, and any step value that is never written keeps that null. The comment even calls out that mismatch.

The simplest fix matches what the string outputs already do: start each Int16 field from a plain value, (short) 0, which presumably converts to a Field through the same implicit conversion string.Empty uses. Zero is the natural "no step" value for a short. I'll update the comment to match. A test should invoke the wrapper and check that the step outputs come back as numbers, zero when the procedure sets nothing, and never null.